The VB grammar's lookahead predicates have two-letter names (cz, cy, cx, cw, cv, cu, ct, cs, cr, cq, cp, co, cn, cm, cl, ck) and two unrelated overloads both called `a`. Grammar rules such as `.When(cy)` and helpers that call `a(...)` say nothing about what is being checked. That makes the grammar hard to review, debug or extend. Each predicate should have a descriptive name that says what it looks ahead for, and every reference across the partial class should use it. Parsing behaviour must stay exactly the same.

Each of these private methods on VBGrammar takes an IParserState and peeks at upcoming tokens through the TokenReader. Some test a single lookahead id and the id two tokens ahead. Others push the reader, advance, and call another predicate inside a try/finally that pops it. None of them changes parser state once it returns. For example, cy returns true when the next token is 11003 and the one after is 11004 or 11009. The production for typeName uses it as `.When(cy)` to decide whether to take an `( , , )` rank specifier. cx checks for 11212 and then calls cw after advancing, and the attribute-section rules use both. The logic is fine. The problem is that nobody can tell from a call site what `When(cx)` guards.

The two `a` overloads are the worst case. One is static, `a(IParserState, int tokenId)`, and checks whether a block terminator is next, with a shortcut when the lookahead is not 11001 or 11011. The other is an instance method, `a(IParserState, bool allowTerminated, params int[] tokenIds)`, that returns false if any listed id is next. When allowTerminated is set, it falls back to cr for a bare end statement. They share a name only by accident, and overload resolution is the only thing keeping callers apart. Giving them distinct names, IsBlockEndNext and IsNoneOfNext, makes the helpers in the other partial file that call them (IsCurrentToken11109, the MatchIfNextToken methods, and the rest) read properly.

I name each predicate after what its body actually tests. cz becomes IsArrayBoundsNext, cy IsArrayRankSpecifierNext, cx IsGlobalAttributeSectionNext and cw IsAttributeTargetNext. cv becomes IsPropertyAsNewNext and cu IsBlockStatementNext. ct becomes IsLowerBoundNext, which checks 11022 followed by 11186 plus a token-text match. cs becomes IsIfOperatorNext, cr IsEndStatementNext and cq IsGoToNumberNext. cp becomes IsNameAsOrEqualsNext, which the Imports alias rule uses. co becomes IsMemberInitializerNext and cn IsKeyModifierNext. cm becomes IsLabelNext, cl IsSingleLineIfNext and ck IsQueryOperatorNext. Where a body compares token text against a DecodeString result, I leave that comparison exactly as it is. I name the method from its structure, not from the literal.

I rename rather than add comments or wrapper aliases. A comment on the definition does nothing for `When(cy)` in the middle of a long production expression. Keeping the short names as forwarding members would leave two names for the same thing. A plain rename changes no logic, keeps the same static or instance status, and keeps every signature.

Everything else that refers to these methods has to move with them. That covers the internal calls (cx to cw, cu to the instance `a`, co to cn, and the `a` instance method to cr) and the method-group arguments to When in the grammar construction file. It also covers the wrapper predicates in the other partial file. I still need to search the whole project for cz, cv, cu, ct, cs, cq, co, cm, cl and ck. They are probably passed to When or called from rules I haven't traced. A method group that is missed will fail to compile, so the build will catch it. The only real risk is an overload mix-up during the `a` split, but a caller given the wrong name would fail to compile rather than bind to the wrong method, since the two signatures take different argument shapes. I will check each `a` call by its argument shape.

Since no behaviour should change, the tests should parse representative VB through the grammar before and after and compare the ASTs and errors. The samples should include: array rank specifiers in types; a global `<Assembly:...>` attribute line next to a normal attribute section; an Imports alias next to a plain Imports; a single-line If next to a block If; labels and GoTo with a line number; an If operator; member initializers with Key; query operators; and End statements at the end of a file.